The description-building code in SuperPowerDataList casts each level lookup to T even though the list is already typed. The casts add noise and would hide a real type mismatch until runtime. Level lookups should hand back typed levels directly, with descriptions unchanged.

Today the description code calls GetLevel(currentLevel) and GetLevel(nextLevel) and casts each result to T. When the next level is past the last one, the null result falls back to tCurrentLevel through the null-coalescing operator. The comment above already says the casts are no-ops on the typed result. So the lookup probably does, or soon will, return T for this generic list. The casts then only repeat the type. If the lookup's return type ever drifts, they would turn a compile-time error into a runtime cast failure.

I'll drop the casts and assign the lookups to T directly. The constraint on T is a BaseSuperPowe… base type, which makes T a reference type, so ?? still works and a missing next level still shows the current one. I still need to check that every GetLevel implementation and any interface declaration on ISuperPowerDataList agree on returning T, or the code won't compile. A test should check two cases. A middle level should describe the next level's values. The last level should describe its own values for "next".